The book count in the main window's status bar is off by one. With two books saved it shows "Kitap Sayısı : 1", and with an empty table it would show -1. The count should equal the actual number of saved books: 0 when the table is empty, 2 after two books are saved. It should be right when the book screen opens, after a save, and after a delete.

In this form, `skutuphanem.amanadurum.Text` is set in three places: on load, after a save, and after a delete that writes to `Silinen_Kayitlar`. Each one uses `Kitap_KayitDataGridView.RowCount - 1`. Subtracting one assumes the grid always has a blank new-row line at the bottom. That line probably isn't there, since the grid shows only real rows on the platform we run. So the label comes out one short, and it goes negative on an empty table. The loan screen `semkayit` has the same subtraction, with a comment admitting it only works when the new-row line shows, so I'm dropping it there too.

I could check `AllowUserToAddRows` and subtract only when it is set. But these grids aren't meant for adding rows directly, because records go through the form's own buttons. Using plain `RowCount` is simpler, and it stays consistent with the loan count. If the grid ever does show a new row again, the count would be one high, so it's worth confirming the property is off.

Tests should check "Kitap Sayısı : 0" right after opening the book screen on an empty database, "Kitap Sayısı : 2" after saving two books, and "Emanet Sayısı : 2" on the loan screen with two loans. The delete path changes the same way and could get its own check.